When a device is added on the Devices screen, its automatic tag number comes from how many devices of that type already exist. After one is removed, the next device added can repeat a tag that is still in use, such as a second "C-2". New tags should never repeat an existing one, because duplicate tags on a job are confusing.

The add-device command picks a prefix from the type key ("C-", "M-", "SP-", "IC-", or empty) and numbers the tag as the count of rows of that type plus one. If C-1 is deleted while C-2 remains, the count is 1 and the new device gets "C-2" again. The root of the problem is using a count where the highest number in use is what matters. I'll instead take the rows of that type whose tag starts with the prefix, parse the part after the prefix as an integer, and use the maximum plus one. Gaps are not reused, so the numbering is predictable.

There are edge cases. A tag that doesn't parse, such as a hand-edited "C-2A", counts as 0. With no matching rows, DefaultIfEmpty gives 0, so the number is 1. Types with no prefix still get an empty tag. Tests should check that C-2 alone yields C-3, that an empty list yields C-1, and that a non-numeric tag does not break the numbering.